In the main window, the Hide / Display Assessment and Hide All Assessments commands, on both the toolbar and the menu, probably do nothing when pressed today. Users cannot hide an exported or completed assessment, show a hidden one again, or clear a patient's finished assessments out of the list. Both commands should work from either place. Each should refresh the assessment list and the button states, and say why when nothing was hidden. Adding and deleting assessments from the main window should also be covered end to end, including their refusals, so these everyday list operations stay reliable.

Before writing handlers, I need to confirm whether anything handles the Click events of HideDisplayAss, menuHideDisplayAss, HideAllAss or menuHideAllAss on frmMain. The helpers they would call do exist: HideDispAss in basAssessment and HideAllAssessments in basPatient. So the missing piece is the window-side wiring. That means handling the toolbar and menu events and refreshing the list afterwards.

The other assessment commands already follow a pattern in the partial class, and I will match it. One handler serves both the tool button and the menu item through a shared Handles clause. When the helper reports success, it calls RefreshAssessmentList(CurrentQID) and then EnableDisableAssUI(). For Hide All, HideAllAssessments returns a message through a ByRef string. When it returns False with a message, the handler shows it with Share.MsgBox and the hand icon. When it returns False with no message, the handler stays silent. I keep both commands in the window and put no extra logic in the handlers, because the rules about which states can be hidden belong to the helpers.

The main coverage is a new test in MainWindowTests that drives one session through a realistic sequence. The data setup inserts IRF rows for 1-00001, 1-00002 and 1-00003 with ACTIONRS 2, 3 and 6, which the list shows as New, Exported and Completed. It also sets LAST_ASMT_ID to 3, so the next assessment added is 1-00004. The session's answer callback accepts only prompts starting with "Delete the", so the delete confirmation goes through. To select a row by its QID column, as a click would, I add a small SelectRow helper next to Column.

The sequence covers the edge cases I care about. Adding with facility data succeeds. After FAC_NAME is set to NULL, adding is refused with the facility message and the list stays the same. With basFENTAVEL.ClinicalSupervisor set, a delete fired through PerformClick leaves the list as it was, and the test records that. With the flag cleared, deleting 1-00001 asks for confirmation and succeeds. Deleting the Exported 1-00002 is refused. Hiding 1-00002 removes it from the normal list. With hiddenAssCheckbox checked, it shows up as Hidden, and pressing the command again unhides it. Hide All then leaves only 1-00004 New. Pressing Hide All a second time gives the "No Exported or Completed assessments were found" message. That last step is the only thing that exercises the aMsg branch.

The test should pin down two things: the exact sequence of spoken and messaged texts, and a snapshot of the QID and status columns at each look. Together these show that the handlers run, that the list refresh happens, and that the status wording is right. A successful Hide All produces no message of its own, so the list snapshot is the only evidence it ran. Like the other tests, the session uses Press for actions that open dialogs, and it deletes the data folder at the end.

I also need to check two things in the designer: that the four controls exist under those names, and that no older handler is wired to the same events. A second handler would make each click run twice.